The ParameterTypeId enum uses a mix of inconsistent aliases for the same SQL types, such as UNIQUEIDENTIFIER, Guid, Integer, Int32, String and Long. Each type should have one conventional, consistently cased name across the codebase, so that type mappings are easier to read and harder to get wrong.

In this file, the Guid branch of the one-of term factory builds SqlOneOfGenericTerm and PgOneOfGenericTerm with ParameterTypeId.UNIQUEIDENTIFIER. That all-caps member is one of several parallel spellings for the same type. Elsewhere, Guid and UNIQUEIDENTIFIER both refer to a uniqueidentifier, and Integer and Int32 both refer to an int. Switch statements and sets like EnablePrimaryKeyTypes then have to list each alias or risk missing one. I am collapsing the enum to SQL-style names: Int, BigInt, VarChar, Float, Decimal, Boolean, Binary and UniqueIdentifier.

Here the change is only a rename to UniqueIdentifier in both the SqlServer and PostgreSql cases. The alias removal has to reach every consumer at once, including the extension overloads, the PostgreSQL cast filter, the Pg type map and the big switch in the database class, or the build breaks. I also need to check any code that persists or compares enum numeric values, since removing members may shift them. A test should assert that Guid one-of terms on both platforms still receive UniqueIdentifier and are still accepted as a primary-key type.